The scene-setup code in GameShowUnit and a few similar gameplay and UI scripts carries leftover noise. There are casts to GameObject on calls that already return GameObject, throwaway locals that exist only to be passed on once, and variables declared well before their only use. None of it changes behaviour, but it clutters code that people read often and hides the parts that matter, such as the weapon-state lookup that can throw. The goal is a pure readability cleanup, with behaviour exactly as it is now.

In GameShowUnit the show unit, character, weapons and background are all created through GameObject.Instantiate. The argument is either Resources.Load<GameObject>(...) or resWeapon.pPrefab, and each result is followed by "as GameObject". For the Resources.Load<GameObject> arguments, the generic Instantiate overload already returns GameObject, so the cast does nothing. For the weapon instance I should confirm that pPrefab is typed as GameObject. If it is typed as Object, dropping the cast stops the assignment to tempWeapon from compiling. The character setup also holds a local RoleDataHandle data that is used only once, to index RoleWeaponStateDic. I plan to read it straight from DataCenter.Instance.RoleDataHandle instead. The existing comment about throwing on a missing entry stays true, because the lookup itself does not change.

I am choosing the smallest mechanical edit and leaving the structure alone. I considered caching RoleDataHandle once at the top, since curRoleId is already read from it, but that is a separate refactor. Removing the cast also does not change null handling. The generic overload returns the same object, and the existing null checks on mGameShow, mCharacter and mBackground stay as they are. The same cleanup applies elsewhere. In MonsterBase, the effect Instantiate cast goes, and the single-use DLPropTotalInfo temporaries are passed inline to PropDetailItem. The "as TDPerfectUIPanel" after CreateAndGetUIPage<TDPerfectUIPanel> also goes, which assumes that generic call returns the type itself. In MiscUIAnimation, animItem moves into the prefabPool != null block where it is used. I still need to check that nothing after that block reads it.

There is no new behaviour to test. The check is that the project compiles without new warnings, and that entering the show scene still spawns the character, one weapon per weaponNode, and the background, parented as before. Killing a monster should still give the star prop, and the perfect panel should appear only when TDGuideStep is greater than 1.